When the reward chest opens in the tutorial stage, the result screen shows the "next" tutorial page but doesn't hand it to the level logic, so the stage tutorial may never finish. It should continue through to the end of the tutorial, and a newly won character should still get its check mark.

Right now, when the item grant succeeds, the reward screen calls TutorialUI.Show(TutorialStepUIInfo.NEXT, TutorialDefaults.noTarget). TutorialUI sends OnStepStart and OnStepEnd to whatever listener it is given. A page with no action then shows its next page to that same listener. Page 22 leads to SUCCESS_2 (25), and only LevelManager_Tutorial handles that: it records the STAGE tutorial as done and calls ExitGame. With a placeholder target, the chain probably reaches nobody who can close it. I'll pass LevelManager.instance.gameObject instead, which matches how LevelManager_Tutorial now passes its own gameObject rather than a shared root. I still need to check that LevelManager.instance exists on the result screen, since a null listener would throw inside ShowStep.

The new-character branch calls UtilCharacter.SetCheckCharacter. StageResultRewardItem is moving its UtilCharacter calls to A.f.* helpers. So I'll call A.f.mr with the same arguments, though its unclear name means I should confirm it marks the character checked. A test should open the chest in the tutorial and tap through pages 22 to 25 to reach the exit. It should also confirm a new character is still flagged as checked.